The cmdlets that save objects each set TypeOfChange using their own names for "new", "changed" and "renamed" (Add/Create/New, Update/Modified/RecordData, Rename/Renamed). They should all use one consistent set of change types. A computer object saved by its cmdlet should also carry its FQDN as its item name.

Here the computer is marked new with a blank ID and changed when an ID is given, using ChangeTypes.Add and ChangeTypes.Update. The other cmdlets use Create, New, Modified, RecordData, Rename and Renamed for the same meanings. I am moving the change types to one vocabulary: IsNew, IsChanged and IsRenamed. Every caller has to switch, including the user, favorite-list, printer, print server, infrastructure object and access-account cmdlets. Any caller that still uses an old member will probably stop compiling, so a project-wide search is needed. Keeping the old names as aliases would leave the inconsistency in place, so I'm not doing that.

While I'm in this spot, the computer record never sets ItemName. I'll assign the FQDN to both ItemName and FQDN. If FQDN is empty, the name ends up empty too. A test should check IsNew versus IsChanged for blank and non-blank IDs, and that ItemName equals FQDN.